The template view model no longer builds against the Xamarin.Forms-based shared project. It imports the MAUI controls namespace, and its two switches over the selected SignoExpress credential profile use the SignoExpressCredentialProfile members as constant case labels. The compiler rejects these labels when the members are not compile-time constants. Update the view model so it compiles alongside the other view models that are moving to Xamarin.Forms and its matching libraries. Choosing any of the four Seos profiles, whether from the multi-choice popup or the later selection path, must still store the same profile in the app settings.

This view model imports Microsoft.Maui.Controls. In two places it maps a selected profile string onto appSettingsService.SelectedUserSCProfileTypeForTemplate. The first is inside the handler where the sender is cast to MultiChoiceItem and its SelectedItem is read. The second is a later switch on a local selectedItem. Both switches use SignoExpressCredentialProfile.Seos_Csn_Profile, Seos_Only_Profile, Seos_Ble_Profile and Seos_Csn_Ble_Profile directly as case labels. C# accepts that only when those members are const. In the setup this code is being moved to, they are probably static readonly or properties, so the switches fail to compile. That matches the other view models in this move: they go to Xamarin.Forms and Xamarin.Essentials, use Polly.Policy instead of AsyncPolicy, and use CommonServiceLocator instead of Microsoft.Practices.ServiceLocation.

I could rewrite the switches as if/else chains, or add private const copies of the strings in this class. Copying the strings would let them drift from the real definitions. An if/else chain changes the shape of the code more than needed. Instead I keep each switch and turn each label into a guarded type pattern that compares with ==. The branch bodies and the default sections stay as they are, so behaviour remains exactly the same. Each pattern variable is scoped to its own switch section, so reusing the name s in every case does not clash.

On edge cases: a null selected item fails the string type pattern and reaches default. That is the same outcome as before, as long as none of the profile values is null. The == operator on string compares by value, so matching stays ordinal, as it was with constant labels. If two profile values were ever equal, the first matching case would now win silently, where before the compiler would have reported duplicate labels. That is worth checking once. The using directive changes to Xamarin.Forms. Other Forms types this file uses still need a look to confirm they exist with the same names there.

A test should run each of the four profile strings through both paths and assert that SelectedUserSCProfileTypeForTemplate ends up holding that same profile. It should also pass an unknown string and null to show that the default branch still handles them as before.